When inviting a friend fails, for example because fetching the invite link or opening the share sheet throws, the error leaves the async void InviteFriend method unhandled and can crash the app. The failure should be logged and shown to the user instead.

InviteFriend shows a loading message, fetches the invite link, opens the share sheet through RequestAsync and then calls TrackUserInvitationSent. A finally block hides the loading message whatever happens, but there is no catch. Because the method is async void, any exception thrown by the link fetch or the share request has no awaiting caller to reach. It escapes and probably takes the process down. Making the method return a Task would not help, since it is wired as an event-style call with nothing awaiting it. The fix belongs inside the method.

I'll add a catch for Exception that calls _logger.Value.LogException(exc, true). The true flag presumably means the error is also shown, which matches the other activities changing alongside this one. The finally block stays, so the loading message is still hidden. Tracking is skipped on failure because it comes after the awaited call. The doc comment needs updating. A test should make the share request throw and check that the error is logged and the loading message is hidden.